The help sprite setup in HelpManager uses opaque variable names (m0, m1, m10). This makes it hard to see how the 2×2 grid of help pages is cut from the texture and how each page index is worked out. Rename these for readability without changing behavior.

Right now the loop in HelpManager builds itsHelpContents, an array of four sprites, from one texture. An outer index m0 and an inner index m1 each run from 0 to 1. The page slot is m10 = m1 * 2 + m0. The source rectangle starts at m0 * 512 + 1 on the x axis and 544 - m1 * 480 on the y axis, with size 510 by 480. From that, m0 picks the horizontal cell (a column) and m1 picks the vertical cell (a row), so m10 is a row-major page number. None of this can be read from the names, and a later change to the layout could easily swap the roles of the two indices.

I'll rename m0 to aColumn, m1 to aRow and m10 to aPage. That matches the a-prefix style already used for locals like aRect, aTexture and aUnit. I'm not reordering the loops or folding the page math into a helper, because that would risk changing which sprite lands in which slot. The arithmetic and iteration order stay exactly the same, so a check only needs to confirm that itsHelpContents[0..3] still get the same rectangles as before.